The shot code in the pool simulation carries small redundancies. A local copy of the aim direction adds nothing, and the same pattern shows up around the match session's shot handling and break respot. I want these tidied so the shot path is easier to read, with no change in how shots behave.

In Shoot, the code copies direction into a local spinDirection and later assigns that copy to Cue.SpinDirection. Nothing in between modifies it, so it is a plain alias of direction. The hit direction, which is bent by the tangent term from tipOffset.x, is a separate value and stays separate. Spin still follows the raw aim direction, not the deflected one. I will assign direction straight to SpinDirection and drop the alias. The velocity formula, the elevation clamp to the 0 to 55 range, and the jump condition on VerticalVelocity all stay as they are.

This is part of a wider tidy-up. In the session code, the elevation local becomes a direct use of command.Elevation. Elsewhere, -.28f * 2 becomes -.56f, and the TargetBefore ternary is dropped in favour of calling TargetForScore directly. That last change is only neutral if TargetForScore already returns 8 for combined scores of 6 and above, so I still need to check it. A test should record SpinDirection and Velocity for a shot with sideways tip offset and show both match earlier values.